A police officer who is already hunting can shoot a player who is holding a donut. Holding a donut is meant to keep officers from attacking. The officer should keep hunting and watching, but the player should stay alive and keep the donut. This exemption needs a regression test so it stays in place.

The existing police tests cover officers searching and then hunting down a player seen with meat. Nothing yet covers a player holding a donut in front of an officer that is already hunting. I want a test that opens the restaurant and spawns a single police party member through CustomerSpawner.SpawnParty with PartyPolice. I set Worried, Searching and Hunting on it directly, so the test skips the buildup and starts at the most aggressive state. The player picks up a spawned DonutItem. I run two frames so the pickup settles, then place the player three units in front of the officer, where it can clearly see them.

After running 20 * 60 frames, the test should check four things. The player's LifeState is still Alive. The officer still has Hunting, so the donut suppresses shooting rather than quietly cancelling the hunt. The player still holds an item, so the officer hasn't taken or knocked the donut away. GameScene.AssertNoErrors catches any exceptions the police AI throws while it decides not to fire. If this fails, the cause is probably in the officer's attack decision rather than in the test itself.